Several problems in the deadline calculator need fixing. The holiday caches are shared by every caller but are read and filled without any coordination, so concurrent requests can corrupt them. When a payment row fails to recalculate, the error is silently swallowed, and the caller then saves or shows that row's old due data as if it were fresh. With no usable paid-through date, the transaction range starts on January 2 of last year instead of January 1. The one-time retry after finding null filing values throws away its own result. Each should behave as documented.

The two GetHolidaysFor overloads fill static dictionaries: cachedHolidays per TypeJur and _standardHolidayCache per year. Each does a check-then-add with no lock. Two requests that arrive together can both miss and both write, and a plain Dictionary being written from two threads can be left broken for every later reader. I want both the check and the fill inside one lock. I'll use typeof(Main) rather than switching to a concurrent collection, because the other caches in the Atlas data class are also guarded by a type lock, and I'd like to keep one pattern. The TypeJur overload calls the year overload while it holds the lock. Monitor locks are reentrant, so that nesting is fine. The lists that come back are still the shared cached instances. It is worth a look whether any caller mutates them, but that is outside this fix.

In the payment recalculation loop, CalculateIndividualPaymentSchedule sits in a try/catch whose handler only calls ex.ToString() and discards it. A row that cannot be scheduled, such as a federal row with a frequency that isn't allowed, stays unchanged. The pass then finishes "successfully" and the caller persists everything, stale row included. According to its comment, the filing path already lets a failure stop the pass. The payment loop should behave the same way, so I will rethrow. I'll keep the try/catch with a bare throw and a comment, so the next reader sees this is deliberate and doesn't reintroduce the swallow. Dropping the block entirely would work too, but it would hide the decision.

In the payment schedule the comment says the range starts the day after the paid-through date, or on January 1 of last year when there is no usable date. The code picks either the paid-through value or January 1 of last year, and then applies AddDays(1) to whichever it picked. So the fallback actually starts on January 2, and a liability dated January 1 is missed. The fix is to apply AddDays(1) only to the paid-through branch and pass the computed date straight to GetPaymentLiabilityTransactions.

In GetUpcomingFilingDeadlinesPerTrackedFiling, when reading .Value throws on the first attempt, the code sleeps 1.5 seconds and calls itself again with tryAgain false. It ignores the return value and carries on with fwc still null, which probably produces a wrong or partial result. Returning the recursive call's result is what the comment intends. The retry recomputes the whole pass, so nothing from the failed attempt needs merging.

Related pieces need to move with this. The supported-TypeJur cache in the Atlas data class has the same unlocked check-and-fill, and it ignores the source, so I'll lock it and key it by source as well. BasicLiability's hash code should be built only from the fields Equals compares, so that two entries differing only in amount hash the same. The CachingPayrollViewer binary-search probes use -1 for wages and amount. A real entry with negative values could sort ahead of that probe, so the probe should use decimal.MinValue.

For tests, the key case is a company with a federal filing and a payment whose frequency is Annual. RecalcAllDeadlines should throw, the saved filing's NextDueDateUTC should still be its earlier value, and the payment row should still be dirty, which proves nothing was written. A HashSet check should show that two liabilities on the same jurisdiction, type and date with different amounts collapse to one entry. A test for the January 1 fallback start would also be worthwhile.